When a nullable string field is emptied in the property grid, the object receives null instead of an empty string. A settings form therefore never sees a blank entry, so it cannot show its own message. Emptying should pass the empty string.

Today the commit path in DefaultPropertyEditorFactory sends null to item.SetValue whenever the box is empty and item.IsNullable is true, whatever the property type. For a string? property such as the barcode settings' Carpim, that turns "the user cleared the box" into "no value". The form's own check then probably treats the field as unset rather than blank. I want a blank string property to get the empty string, so the form's validation (for example "carpim: tek karakter olmalı.") fires on Yaz.

Numeric, date and other nullable non-string types still need null, because an empty string would just fail to convert. Appearance strings are different again: they should clear to null and inherit, matching ResetValue. So I narrow the null case to non-string types or item.Descriptor.IsAppearance. The existing FormatException, OverflowException and InvalidCastException handling stays as it is.

A test should show the grid (TbPropertyGrid) editing a settings object. It should empty the field and press Enter, and check that Yaz throws with the form's message. Then it should type "x" and confirm the saved JSON holds it.